Logging in with a username typed in a different case than the directory holds, such as "ABERG" for aberg, currently fails or loses the user's row settings. The directory accepts names in any case, so login should succeed and the matching Users row should still be found and applied.

The directory treats the account name case-insensitively, but the application-side lookup after authentication probably compares the typed name exactly. So "ABERG" may pass the directory yet miss the Users row, or leave strLoggedInUser in a form that CheckNormalUser no longer matches. That produces a refusal or a silent loss of settings such as StrShowOnlyThisGrp and the button flags. Jet's own text comparison is case-insensitive, so the row lookup should behave the same way. I want to fix the comparison where the name is matched, not upper- or lower-case the input. Rewriting the input would change the stored logged-in name and could break other places that display or compare it.

The existing login test gets a new case. LogIn("ABERG", "Anna#2024") must return True, and CheckNormalUser(strLoggedInUser) must be True afterwards, so the row is found for the upper-case name. The earlier assertions for the lowercase login, the refused no-row user and the wrong-password warning stay as they are. The test name grows to mention any case.